Several enum members in the MLDesign variable and table code have names that do not match what they now represent. The variable type whose children are joined into one value, and the child type that carries a GS1 application identifier, still use their old names. Other enums used in the sorting, table-type, date/time and sequence-increment code have the same problem. The goal is one consistent set of enum names across the project, so that the code reads the same way as the concepts it models. Behaviour must not change: barcode values, GTIN detection and captions should come out exactly as they do today.

In this file, three methods switch on the variable type and treat a joined variable specially. The barcode value builder, the GTIN check and the caption builder each call GetChildVariables for that variable number. They start from an empty byte array and append each child in turn. A fixed child contributes its FixedData after CodePageConvert. An AI child contributes its AINumber as a string. In the GTIN path every AI number is also collected into sAINum, and in the caption path the number is wrapped in round brackets. Today the joined type is spelled EnumVariableType.Link and the AI child type is EnumVariableType.BarcodeAI. Across the project, those members probably become Symbol and AI. Once that happens, this file no longer compiles against the enum, so every reference here has to follow.

This is a pure rename, so I only swap the identifiers and keep the branch logic as it is. The explanatory comments that say "Link variables" and "a link with no children" should be reworded to "Symbol" too, so they do not point at a name that no longer exists. I could leave an obsolete alias on the enum to avoid touching call sites, but two names for one value would undo the point of the cleanup.

The same sweep also covers EnumSetVariableType.JoinChild becoming Insert, EnumIncrementsCondition.ConstantLink becoming Link, and ConditionExpression, Date, SpecialSymbols, and the table-type and sort-key renames. The word "Link" now means a sequence increment condition rather than a variable type, so I need to be careful not to mix those up when searching. The enum definitions themselves and any remaining references still need a look. A point I can't settle from call sites alone is persistence. If saved designs store these enums by name rather than by underlying integer, renaming members could break loading of existing files. So I need to check how the serializer writes them, and check that each renamed member keeps its underlying value.

A test should build a Symbol variable with a fixed child and an AI child set to 01, plus some data. It should then pin down three things: the concatenated barcode bytes, the GTIN result together with the collected AI numbers, and the caption showing "(01)". A second case should confirm that a Symbol with no children makes the GTIN check return false without throwing. Loading a design saved before the rename would be a useful third check.